The view pages that turn foreign-key IDs into display names (for example the application name behind RegisteredFromApplicationID, or the user's full name behind UserID, UserID_Add and UserID_Edit) each repeat about fifteen lines of query building and reader handling per field, backed by per-page working fields. The copies are hard to read and easy to get subtly wrong, and a failed query can leave the temporary reader open. I want every such lookup to be a single readable statement, with the displayed result unchanged: the name when a matching row exists, the raw ID when none does, and empty when the ID is empty.

Today each lookup in RenderRow does the same thing. It builds sFilterWrk by splicing the value through ew_AdjustSql, builds sSqlWrk and sWhereWrk, and checks whether either is empty. It then opens drWrk with Conn.GetTempDataReader, uses the first row's named column if there is one and the current value if not, and calls Conn.CloseTempDataReader. The four working variables are private fields of the page class, so every lookup on the page shares them. The empty checks never matter, because the filter is always set just before them. The structure is generated generality that hides four almost identical lookups.

The concrete weakness besides the bulk is the reader's lifetime. CloseTempDataReader runs only if nothing between opening and closing throws. If the query fails or the column read throws, the temporary reader stays open on the shared connection, and the next lookup on that connection could then fail in a way that has nothing to do with the real error.

I want one shared helper on the common project class, next to CurrentUserID, that takes the complete SELECT text and the key. It passes the key as a parameter named id, so each query can end with a plain WHERE clause on @id. It returns the first column of the first row, or the key itself when no row comes back, and it closes the temporary reader in a Finally block. I'm not giving each page its own private helper. The same pattern appears on other view pages, and WebsiteInfoSocialNetworkview's UserID_Add and UserID_Edit need the identical treatment, so one shared function saves duplicating the fix. Passing the key as a parameter instead of splicing it through ew_AdjustSql also lets me drop the filter-string assembly altogether. It depends on GetTempDataReader having an overload that takes an OrderedDictionary of parameters. That needs a look, as does whether it returns a SqlDataReader as the helper will declare, since the old fields were typed DbDataReader.

The behaviour has to stay as it was. The ew_NotEmpty guard and the DBNull.Value branch stay around each call, so an empty key still shows as DBNull. A missing row still yields the current value. A found row yields the looked-up column. I will read it with dr(0) instead of by name, which works only because every query selects exactly one column. A NULL name in a found row comes back as whatever the reader gives for that column, which matches the old drWrk("FullName") read. The key keeps its original object type, so the parameter is probably typed from it, and integer IDs should not end up compared as strings.

Once the four lookups use the helper, drWrk, sSqlWrk, sWhereWrk and sFilterWrk can go from the class. I still need to search the rest of the page for other uses, for example in another render routine or in page events, before deleting them. The same cleanup applies to the other view pages that use this pattern.

A test should check that a known ApplicationID and UserID render as the expected name, and that an ID with no matching row renders as the ID itself. It should check that an empty ID renders as DBNull without running any query. It should also check that when a lookup query throws, the temporary reader is closed, so a following lookup on the same connection still works.